The tests in this part still reach the database through the old PgTest helper, which exposes the connection string as a fixed value and takes extra connection options only as a bare positional suffix. That helper is being retired in favour of the reworked database test helper, so these tests no longer fit it. The SSH tests, and the other tests in this part, need to use the new helper while behaving exactly as before. The same checks against the server, the same SSH options and the same expected error messages must all still apply.

The SSH tests return early when `Ssh` is null. Otherwise they open connections in two ways. Some call `PgTest.Open(";" + Ssh)`, sometimes with further SSH options appended, such as an empty `SSH Password=` followed by the key from `PGTEST_SSH_KEY`. Others build a `PgSqlConnection` directly from `PgTest.ConnectionString`, used as a property, plus the SSH settings. They then query through `PgTest.Scalar`. In the new helper, `PgTestDatabase.ConnectionString()` is a method, and `Open` takes the trailing options through a parameter called `extra`. Every call site here has to follow that shape, as do the connection, command, SSL, transaction and paging tests in this part.

I pass the suffix as `extra:` by name instead of by position. `Open` probably has other optional parameters ahead of it, perhaps one that picks a database. A positional string could then bind to the wrong parameter and still compile. I still need to check the helper's signature to confirm this. I keep the leading ";" in every suffix because the helper probably appends `extra` verbatim, the way the old one appended its argument. I considered leaving a thin `PgTest` shim that forwards to the new class. I am not doing that, because it would keep two entry points alive and hide which one the tests rely on. Renaming the call sites directly keeps the tests readable and lets the old helper go.

For the direct constructions, I keep concatenating SSH options onto `PgTestDatabase.ConnectionString()`. These cover the wrong SSH password, the host-key confirmation handler and the `3des-cbc` cipher list. Routing them through `Open` would not work, because these tests need an unopened connection. They attach the `SshHostKeyConfirmation` handler or assert that `Open()` itself throws. I also need to check whether anything outside this part still references `PgTest` before removing it.

No test behaviour should change, so the existing assertions pin the change down. They check that `select 1` returns 1 and that a 3,000,000-character `repeat` comes back intact over the tunnel. They check for "SSH authentication failed" with the bad password and "Host key verification failed" when the handler rejects the key. The fingerprint must match the ed25519/rsa hex pattern, and the weak cipher list must fail with "negotiation of encryption algorithm". I will run the suite both with and without the SSH environment configured, so that the early-return path still compiles and passes and the tunnel path still exercises the new helper.